Adding a model to a powder analysis zone does not reliably schedule the follow-on analysis. Flow energy in a flowability zone should trigger the flowability analysis. Shear peak or preshear steady-state stress in a shear or preshear zone should trigger the shear-cell follow-up. Preshear steady-state stress in a wall-friction zone should trigger the wall friction analysis.

Today the switch on lz.RampType compares the zone's ramp type against general analysis ramp types: AnalysisRampType.Flow, Rotational, Linear and Wall. A powder zone's ramp type is probably one of the powder ramp ids, not one of these. If so, the cases match only when the numbers happen to line up, and _consequentialAction is never set for the zones that matter. I also want to confirm that RampType is stored as a plain int. I could keep the AnalysisRampType cases and add a translation table, but that keeps two numbering schemes that can drift apart. Matching directly on (int)PowderRampType.Flowability, Shear, PShear and WallFriction keys the rules to the ids the zones actually carry.

The model checks inside each case stay as they are. Shear and PShear still share one branch, and it tests for ShearPeakStress or PreshearSteadyStateStress. Anything else that switches on powder zone ramp types against AnalysisRampType probably needs the same look. A test should cover each powder ramp type with the relevant model and check the expected _consequentialAction. For flowability, that is PowderFlowabilityAnalysisTransformation.TypeString. It should also check that a non-matching model leaves the action unset.